The drag-and-drop list control that reorders files for conversion is hard to read. Its private backing fields for the StartedDragging and FinishedDragging events are named like public members. Several locals have names that say nothing or mislead: a one-letter variable for the hit-tested element, a "newIndex" that is really a row number used for pixel snapping, and an "itemP" that holds a list box container. I want the names in this control to say what each thing is, so the drag logic is easier to follow and maintain. Behaviour, including both public events, must not change.

The control keeps its two event delegates in private fields called StartedDraggingHandler and FinishedDraggingHandler. The custom add and remove accessors of the public StartedDragging and FinishedDragging events combine and remove subscribers on those fields through Delegate.Combine and Delegate.Remove. The mouse-up path raises FinishedDragging only when _firstMove is false. The first real move raises StartedDragging with SelectedItem after the glow and overlay adorners are added. The trouble is that the field names are PascalCase with a "Handler" suffix, so at the call sites they read like properties or methods rather than private state. I rename them to _startedDragging and _finishedDragging to match the other underscore-prefixed fields in the class, and I update every reference: the accessors, the null check before the finished event fires, and the local copy taken before the started event fires.

In GetItemByPoint the hit-tested UIElement is held in a variable named o. The loop walks up the visual tree through VisualTreeHelper.GetParent until ItemContainerGenerator.ItemFromContainer gives something other than DependencyProperty.UnsetValue. It returns null if it reaches the list box itself. Calling the variable element makes that walk much clearer. The logic stays as it is: the order of the null check, the lookup, the step to the parent and the comparison with this.

In the mouse-move handler, newIndex holds Math.Floor(position.Y / 70). It is never used as an item index. It is multiplied by 70 again to set _glowIndicator.TopOffset, so it is a row number for snapping, and the comment already says Y = 150 lands the bar at 140. The name newIndex sits next to a real index variable that is checked against FilesController.Instance.GetCountFiles(), which makes the code confusing. I call it row. In the glow code, itemP holds the ListBoxItem returned by ContainerFromItem, and container says exactly that.

I could go further, for example by replacing the hand-written event accessors with field-like events or by pulling the 70-pixel row height into a named value. Both would widen a pass whose only point is naming. Field-like events would also change how the backing storage is written, and I would rather not touch that in a readability pass. Keeping the accessors and the literal 70 means each edit is a plain identifier swap that is easy to check.

The main risk is a reference I miss. The compiler catches that for the fields and locals. The names external code uses, StartedDragging and FinishedDragging, keep their signatures, so subscribers in XAML or code-behind need no change. The same kind of tidying of locals and handler names is probably going on in the utility and view-model code. Those files are independent, but I check that nothing there relied on the old field names, for example through reflection.

Since nothing should change in behaviour, a test should pin down the drag sequence as it is now. Subscribers to StartedDragging get exactly one call, on the first move, carrying the selected item. FinishedDragging fires on release only if a move happened. The glow indicator's TopOffset snaps to a multiple of 70, with Y = 150 giving 140, and it moves only while the hovered index is not greater than the controller's file count. A removed subscriber must not be called.